Locking several processing names at once fails when the server or client cannot run distributed transactions. One name works, but passing two or more to the lock call errors out. All names should lock together in one ordinary local transaction, and still roll back as a group if any name is already held.

Right now the loop inserts each name through DB.ManipulationOfDB.executeUpdateQuery inside a TransactionScope. That helper probably opens its own connection on every call. The first connection enlists as a lightweight local transaction. The second separate connection in the same scope forces promotion to a distributed transaction. Without MSDTC that promotion fails, which is why only multi-name calls break. The menuInfoTableAdapter update code has the same shape: its connection is opened implicitly by Update and closed explicitly inside the scope. It needs an explicit Open inside the scope and a Close after the scope ends, not before Complete.

My fix is to create one SqlConnection from Configuration.GetConnectionString() outside the scope, open it inside the scope so it enlists, and run every insert as a SqlCommand on it. Keeping the helper and hoping pooling reuses the connection is not reliable. The existing behaviour stays: when ExecuteNonQuery returns less than 1, the busy-message exception is thrown, Complete is never reached, and the earlier inserts roll back. The using nesting disposes the scope before the connection. A test should lock several free names, and a mix where a later name is held, checking that nothing from that call remains.